Screens need to keep small bits of per-panel state, such as the page a record list is showing, from one post to the next. Today the name/value collection has no way to be written out as a single string and read back, and callers cannot list which names it holds. Without that, the state cannot ride along in a hidden field and is lost on every post.

The collection today wraps a case-insensitive dictionary. It exposes Count, an indexer, getValue (which gives "" for a missing name) and a yes/no reader, and nothing else. The new tab and panel code needs to store a whole set of values as one string per screen and panel, emit every stored key as a hidden input, and rebuild a set from a posted string. So I need three things: a read-only view of the names, a ToString that writes name=value pairs joined by '&', and a static Parse that reverses it. I use a query-string form with HttpUtility.UrlEncode and ParseQueryString, not some custom delimiter, because '=' and '&' inside values are then escaped for free and the format is already well known.

There are edge cases. Parse must accept null and read it as empty, because the posted field can be missing. ParseQueryString can yield a null key for a bare token with no '=', and I skip that. Repeated names come back comma-joined from the NameValueCollection, but ToString never writes duplicates. A test should round-trip values holding '&', '=', spaces and non-ASCII text, check that an empty set gives "", and check that Parse(null) gives an empty set.